Asking for help on a topic in Estimating should open the user's default web browser at that topic on the online help server. Nothing today confirms this happens. The browser should be the program registered for http links, and the address should carry the English help path, the topic id after cshid, and the UserLogins/InApp/Estimating_WebHelp tracking parameters. Without a check, a broken launch or a malformed link, which leaves users on the wrong page or on none, can ship unnoticed.

I want coverage for the path behind `Sage.WebHelp.EstimatingWebHelp.InvokeHelpByTopicUri`. That call builds a help address from a topic id and hands it to whatever program is associated with http URLs. The tests run on a non-Windows host, with dialogs driven under Xvfb and the registry available through `Microsoft.Win32`. So I can't count on a real browser, but I can control the association. The launch side of this path, meaning how the association gets read and the program started, probably needs a look and possibly work in other files so that it honours the per-user key.

The test writes a small shell script into a temp folder that echoes its first argument into a file, marks it executable with `chmod`, and registers it as the default value of the current user's `UrlAssociations\http` key, with the URL passed as "%1". I use a script rather than mocking the launcher because it tests the whole path from topic to real process start. The browser starts asynchronously, so I poll up to 100 times at 100 ms for the output file. The loop waits until the file exists and also until it is non-empty, so I don't read it halfway through the write. The registry key is removed in a `finally` block so a failure doesn't leave a stray association behind for later tests.

The assertions pin down the start of the address, the English help root, and the exact ending: the topic's index page with `cshid=hid_help_using` and the three utm parameters. I leave the middle segment open, since it probably varies with product version, and pinning it would make the test fragile.